The scrubber timeline scripts still pull in the Boo and UnityScript runtime namespaces even though they are ordinary C#. They also carry leftovers that hide what the code does: an unused local, meaningless names such as num2 and scrubberFrame2, and redundant float casts. I want these scrubber and HUD scripts to stand as plain C# that builds without the Boo.Lang and UnityScript.Lang references, so those runtime assemblies can eventually be dropped from the project. The scrubber's behaviour must not change: frame types, spacing and lengths, frame removal, and arrow toggling all stay as they are.

ScrubberController.Update imports Boo.Lang.Runtime and UnityScript.Lang, but nothing in the file seems to use anything from either namespace. It computes num = simulation.commandSets.Count + 1 and then never reads it. The allowance used to flag an OVERSPLICE frame lives in num2, which is par plus perfectOverride of the current level. The frame-trimming loop holds the removed frame in scrubberFrame2. None of these names says what the value is, and that makes the frame-type logic harder to check than it should be.

I'll delete the two using lines and the unused num. I'll rename num2 to splicesAvailable, because spliceCount > splicesAvailable then reads as the real rule, and scrubberFrame2 to lastFrame. In the Lerp fraction and the targetLength division, one operand is already a float, so i is cast to float and timelineLength is presumably a float field. Dropping the cast on currentStep keeps float division. I'll check that timelineLength really is a float before I remove that cast, because integer division would quietly shrink the frames. The currentStep == 0 guards stay exactly as they are, so the divide-by-zero case is still avoided and a lone frame still spans the whole line.

The wider cleanup has other files to deal with. Reflection calls to RuntimeServices and UnityRuntimeServices become typed calls: a cast to Splice for allowVictoryWithFloaters, StartCoroutine for Animate and Init, and a Quad field in ScrubberFrame in place of an object. Boo Hash becomes Hashtable for the iTween arguments. UnityRuntimeServices.EmptyEnumerator becomes an empty ArrayList enumerator. After all that, I still need to search for any remaining Boo or UnityScript references before the assemblies can go.

No behaviour should change, so a test should pin down the frame logic. With currentStep 0 there should be one frame at the line end with length timelineLength. With n steps, frame i should sit at fraction i/n, with length timelineLength/n for every frame after the initial one. A frame whose spliceCount is above par plus perfectOverride should be typed OVERSPLICE, while one exactly at that sum should not be. Surplus frames should be destroyed when currentStep goes down.